The TabHostControl class is hard to read and easy to misuse because its names say the wrong thing. GetHostControl returns the header flag, IsCompact sets it, CurrentHost reads the button-bar flag, and SidebarPanel returns what is really the button bar while FooterPanel is the side panel. Constructor parameters and locals are single letters. I want every accessor, field, parameter and local named for what it actually controls, with the doc comments matching. Behaviour must not change at all; this is only so callers and maintainers can tell which flag does what.

Today TabHostControl keeps five boolean options and three layout containers behind pairs of accessor methods whose names have nothing to do with their fields. GetHostControl and IsCompact(bool) read and write showHeader. CurrentHost and SetIsCaching cover showButtonBar. LayoutData and HasSidebar cover showSidePanel. IsCompact() and HasTitle cover buttonOption1, and GetIsCaching and HasBorder cover buttonOption2. IsCompact is even overloaded across two different fields. The container accessors are no better: SidebarPanel holds the padded horizontal flow that receives AttachStandardButtons, and FooterPanel is the panel placed beside the tab control when the side panel is on. Every parameter and local except sender is a letter like q, r, s, t or u, and u is reused for four unrelated things in CreateControl.

The cause is just naming, and the fix is a consistent Get/Set scheme based on the field each pair touches. I rename the flags to GetShowHeader/SetShowHeader, GetShowButtonBar/SetShowButtonBar and GetShowSidePanel/SetShowSidePanel. The two button-option flags become fileButtons and valueButton, because they are passed as the two flags of AttachStandardButtons. I should check that method's parameter names to confirm that this is the right order. The containers become ButtonBar/SetButtonBar and SidePanel/SetSidePanel, which matches where CreateControl actually puts them. The setters' parameter becomes value. In CreateControl, q becomes parent, r becomes inTabHost, s becomes layout, and the reused u splits into header, row, bar and tabPage.

I could keep the old accessors as thin forwarding wrappers so existing callers keep compiling. That would leave IsCompact ambiguous and keep the misleading names in the public surface, so I am renaming outright. Because these are public methods on a public class, other code that calls GetHostControl, SidebarPanel, HasSidebar and the rest probably exists and still needs a look. Any such callers have to move to the new names in the same step, or the build breaks.

The first four constructor parameters become key, text, header and buttonBar, the fifth stays u, and their defaults and order stay the same. The doc comments need matching edits. The showButtonBar note should refer to the buttonBar argument. The showSidePanel note should say the tab control sits next to SidePanel. The fileButtons note should pair it with valueButton. Comments that mention "s" as the layout should refer to the layout by name.

The edge cases are mostly about keeping the logic byte-for-byte equivalent while renaming. showButtonBar still starts true, and the five-argument constructor still overwrites it. So new TabHostControl("a", "b") has no button bar, while the parameterless constructor keeps one. The button bar is still created only when ButtonBar() is null and is still added at index 0 after the tab control is in the layout. The nested case without header or button bar still builds a plain TabPage with the tab control docked to fill. NotifySelectedTab still raises nothing when SelectedTab is null. I need to be careful that no renamed local shadows something. For example, the local header inside CreateControl must not collide with the constructor parameter, and it does not, because they are in different methods.

A test should pin down that each setter round-trips through its matching getter and touches only its own flag. It should check the constructor defaults for the header and button bar, in both the parameterless and five-argument forms. It should also check CreateControl's structure: a header panel exists only when the header flag is set, SidePanel is non-null only with the side-panel flag, and ButtonBar is non-null and receives the standard buttons only when the button-bar flag is set.